The photo tagging page is now meant to be built entirely in code, but this part of it still acts as if a XAML file stands behind it. It keeps the XAML compilation attribute, relies on named controls that nothing declares, and repeats page setup and theming that do not belong here. It also points the photo grid at a template loader under an outdated name. The page should build from code alone, with the photo grid and the upload notice working as before.

Right now this partial of PhotoTagging carries [XamlCompilation], a constructor that calls InitializeComponent, and a ChangeTheme override. InitializeComponent itself is written by hand here and builds the page in code. ChangeTheme casts NavigationBar to Common.Views.Controls.NavigationBar and recolours the page and PhotosListView. InitializeComponent assigns PhotosListView = photosLayout. Without markup, nothing generates NavigationBar or PhotosListView, so this file has to declare them itself. I make them a TeamNavigationBar and a FlexLayout, the same way the code-built PhotoTagList declares its named controls. Once there is no markup, the compilation attribute means nothing, so it goes.

I take the constructor and ChangeTheme out of this file instead of patching them. With NavigationBar now typed as TeamNavigationBar, the old cast no longer fits, and page setup probably belongs with the page's other partial. I still need to check that a constructor exists there and that theming is handled there, and not just lost. I trim the summary so it no longer says PhotosListView is kept for ChangeTheme.

The grid's item template moves from LoadPhotoTemplate to LoadDataTemplate, which matches the loader naming in PhotoTagList. I have to make sure a LoadDataTemplate member really exists on this page. The frame builder in the sibling partial may still be named differently, so that needs a look. A test should construct the page, check that the photo grid shows only while NewPhotosAdded is false, and check that each item comes from the template with its size bound to PhotoHeight and PhotoWidth.